In battle, the Biker1, Biker2 and Cyclist3 units play their directional animations with the same numeric identifiers that an earlier unit already uses: 3801 for left and right, 3803 for up, 3804 for down. Because those ids are shared, these units are probably not kept distinct from that earlier unit, or from one another, when their animations are set. Each of the three should have its own id range in all four facings, while keeping the same per-direction suffix pattern the other units follow.

The three animation methods in Node_BELNELIX_BattleBase for Biker1, Biker2 and Cyclist3 each check Facing against "Left", "Right", "Up" and "Down" and call SetAnimation with a clip name and a number. Left and Right share the "01" number, and Left also calls Flip(). Up ends in "03" and Down in "04". All three methods pass 3801, 3803 and 3804, which looks like a block that was copied and never renumbered. I have not checked what SetAnimation does with the number. If it uses the number to decide whether the animation state changed, or to look anything up, three units sharing one value would collide.

The fix is to give each unit its own hundred-block and keep the suffixes as they are. The numbers seem to go up by 100 per unit, so 3800 likely belongs to the unit defined just before these. Following that, Biker1 gets 3901, 3903 and 3904, Biker2 gets 4001, 4003 and 4004, and Cyclist3 gets 4101, 4103 and 4104. The Left/Right sharing and the Flip() call stay exactly as they are.

Before picking these values I still need to check three things. First, that nothing else in the file already uses 3900, 4000 or 4100. Second, that no other code expects these units at 38xx. Third, that SetAnimation does not require the id to be registered somewhere else. A test should set each of the three units to each facing and confirm two things: the clip name matches the facing, and the id is unique to that unit and ends in the expected suffix. It should also confirm that only Left flips the sprite.